In two WorkShop_Services methods, the local variable that holds SQL text is called `Url_Load`, as if it were a URL. Readers are misled about what it contains. It should be given a name that says it is a database query, with behaviour unchanged.

The first method builds a multi-statement SQL batch and passes it to IList_GetDataSet. The batch reads ac children, tools, the latest key_pk and invoice_no from the sanitized master table, active users, and a count. The part-number lookup returns "404" on its guard and otherwise builds a LIKE query over tools for IList_GetTable. Both hold that SQL in a local named `Url_Load`, which suggests a web address. That is probably a leftover from copy-paste, and it makes the code harder to follow.

I'll rename the local to `query` in both places and leave each string and each call exactly as it is. That includes the Regex.Replace on the master table name and the quote-doubling on partno. Both variables are method-local, so nothing outside needs to change. A test only has to confirm the behaviour stays the same: the same SQL reaches IList_GetDataSet and IList_GetTable, and the "404" path is untouched.